When a managed subclass of OdDbSkyBackground (or similar wrapped database classes) overrides getObjectSaveVersion and sets the maintenance release version, native code never receives that value. Only the returned save version comes back. The overridden maintenance version should reach the native caller so that objects are saved with the version the override chose, just as they are for native overrides.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and passes that parameter as the out argument to the managed getObjectSaveVersion. C# accepts this because a parameter is just a local, but the override's assignment only changes that local copy. The matching delegate SwigDelegateOdDbSkyBackground_50 declares the parameter as [Out] MaintReleaseVer, still by value. MaintReleaseVer is probably a plain enum, so the marshaller has no reference to write back through. The native side gets nothing and likely keeps whatever was in its slot. The return value is the only result that makes the round trip.

The fix is to declare pMaintVer as out in both the delegate and the director method, so the marshaller passes a pointer and the override writes straight into the caller's storage. The delegate and the method must stay in step, because the delegate is probably built from that method when the director connects. The same by-value pattern appears in many sibling wrapper classes (OdDbDimStyleTable, OdDbColor, OdDbHatch and others), so each of them needs the same edit, including comments that still say "by value". A test should override getObjectSaveVersion in a managed subclass, assign a specific maintenance version, start a save from native code, and check that the native side sees exactly that value.